Some integration tests in OutsideTests change settings and never put them back. One test sets the voice keyer selector and repeat delay. Another applies an uploaded profile, and that changes the radio's mic gain. Both values stay changed after the test ends. Later tests, and the real radio or its simulator, then start from a modified state. Each test should restore whatever it changes so that results don't depend on test order.

In the voice-keyer repeat test, f.VoiceSelector.Value is set to 2 and f.VoiceDelay.Value to 1 before the repeat runs. After the abort and Rig.Pump(200), nothing resets them. In UploadedProfileIsListedAndApplies, applying the profile sets MG on the radio, which is checked against Int(percent * 2.55) formatted as "000". The Finally block cleans up the tab, the dialog answer and InternetAccess, but it leaves the gain at the profile's value. Both cases leak state into whatever runs next. This probably matters most when a real rig is attached, because the mic gain stays wrong after the run.

For the voice test, I'll capture both control values into locals before overwriting them. I'll put them back right after the pump, before the assertions on the sent PB commands. Putting the restore before the asserts means it still happens if they fail. Restoring the controls could cause the form to send commands of its own. That is probably fine, because `plays` keeps only commands starting with "PB", excluding "PB0;". Whether a reset can send one of those still needs a look.

For the gain, I'll read Rig.Radio("MG") when the test starts and put it back first thing in Finally with AtRadio("MG" & gain). That way the gain is restored whether the assertions pass or fail. This assumes Radio returns the bare three-digit value, which the existing assertion suggests. A good check is that MG reads the same after the test as before, and that the voice controls return to their earlier values.